The chemical cost summary on the final results form loses precision. Small per-cubic-metre costs are rounded away before they reach the boxes. With no acid cost and 3 mg/l SMBS (10 %, density 1.10) at 0.5 a litre, the Pass 1 permeate cost per m3 should read 0.018. The box does not show that third decimal. Users comparing chemical options at low doses see a coarse or misleading figure. Every box in the summary should show the full computed rate at the precision the box itself displays: Pass 1 permeate, Pass 2 permeate, and total product, in every volume unit.

Today the chemical summary block computes a cost per m3 in CostM3. For each volume unit (kgal, million litres, million US gal, million m3, acre-ft) it derives the rate through the Chems or Chems2 helpers. Each result passes through ShowInUniversalValueFormat before it is assigned to the box's Value. The same pattern repeats in three places: Pass 1 permeate, total product when gPassCount.PassCount is 1, and Pass 2 permeate plus total product for two passes.

The trouble is that wrapper. ShowInUniversalValueFormat probably turns the number into a preformatted value with its own fixed, shorter precision. The box then shows that already-rounded figure and not the computed one. For the SMBS case the hourly cost is about 0.4545 on 25 m3/h of permeate, which is roughly 0.018 per m3. The third decimal does not survive, and the user sees a rounded figure. The box's Value property presumably formats for display on its own, so the wrapper rounds twice. It may also round-trip through a string, which would be fragile under different number cultures. I still need to confirm both points in the helper's source.

The fix I want is to hand each box the raw Double: CostM3 directly, and the RatePer… results directly. The boxes then own their display precision. I considered changing ShowInUniversalValueFormat to keep more decimals. That helper is probably used elsewhere on the form where its current behaviour is wanted, though I still need to check its callers. Widening it would quietly change unrelated output. Removing it only at these call sites keeps the change local to the chemical summary.

Everything in the block has to change together. Otherwise one row of the summary is precise and another is rounded, which would look worse than the current state. That covers every assignment in the Pass 1 permeate group, the single-pass total product group, the Pass 2 permeate group and the two-pass total product group. I keep the order: CostM3 is assigned first, because the other units are derived from it. The cost computations themselves stay as they are, including the division by the stream flow in m3/h. A zero-flow stream behaves no differently than before; this work only touches display. The boxes' Value property should accept a Double, since it already receives whatever the wrapper returns. I still need to check that the assignment compiles without an implicit string conversion, and that the boxes are set up to show at least three decimals.

Other parts of the application are being touched at the same time, such as the help download form's retry behaviour. Those are independent and don't bear on this reasoning.

A test should pin the exact scenario. Run a design, type 0 into the Pass 1 H2SO4 solution cost, 0.5 into the Pass 1 SMBS solution cost and 3 into the Pass 1 SMBS dose. Then assert that tbChemSumPass1PermeateM3 reads exactly "0.018". Asserting on the box's Text, not Value, is the point: it checks what the user actually sees, including the third decimal. Similar checks could cover the other units and the two-pass case. One focused case on the per-m3 box is enough to catch the wrapper coming back.